Buying hearts in the store does not add up. Each purchase overwrites the saved heart total with the current cart count, so hearts already owned are lost, and with more than one cart entry only the last entry counts. On a fresh install, when nothing has been saved yet, leaving the store keeps the old coin display and skips the heart check entirely: the buy prompt never appears and glide and jump are not turned on. Purchases should add to what the player already has, and a missing save should behave like a zero balance.

The purchase loop walks TotalPriceArray and calls PlayerPrefs.SetInt("TotalHearts", TotalPriceArray[i]) for each entry. SetInt replaces the stored value, so any hearts the player owned before are discarded. Because this runs once per entry, each iteration also overwrites the one before it. The fix is to write the stored value plus TotalPriceArray[i]. Doing that inside the loop makes the entries accumulate naturally. The existing code then zeroes each entry and refreshes its label, and that behaviour stays as it is.

The other problem is how the code treats missing keys. Two places reload total_coin, one of which is commented as undoing the unsaved deductions from PlusButtonClick. Both only do so when PlayerPrefs.HasKey("total_coin") is true. When the key is absent, TotalCoinStatusValue keeps whatever the plus buttons subtracted, so the deductions are never undone. The heart check on the exit path has the same gate on HasKey("TotalHearts"), and a comment there admits that glide and jump stay as they were without it.

PlayerPrefs.GetInt returns 0 for a missing key, and that is the value I want here. So I'll read both keys unconditionally rather than add an else branch for the missing case. After that, an absent TotalHearts falls into the existing "not greater than 0" branch. That branch shows buy_panel, activates glide and jump, and sets player_script.isHeartAdded to false. The positive branch is unchanged.

One edge case needs a look. If a new player is meant to start with a nonzero coin balance, that value has to be written to total_coin somewhere else before the store opens. Otherwise the display now drops to 0 where it used to keep the in-memory value. I should check where total_coin is first saved. I also need to confirm nothing else depends on TotalHearts being reset by a purchase rather than added to.

For tests, start from empty prefs, buy a few hearts, buy more, and check that TotalHearts holds the sum. A cart with several nonzero entries should add all of them, not just the last. Leaving the store with cleared prefs should show the coin label as 0 and open the buy panel with isHeartAdded false. Leaving with a positive heart count should set isHeartAdded and enable glide and jump without showing the buy panel.